Returning to the main menu leaves two "CibleVrManager" objects. The cleanup sometimes destroys the one carried over from earlier scenes, so the session state, such as the success percentage, is lost. The copy that the menu scene loaded should go instead, and the persistent manager should stay.

In Update, once the active scene is SceneMenu and VerifOtherGameManager is false, the code calls GameObject.Find("CibleVrManager"). If the result is not this object, it destroys the found object. Both copies run this check, so the survivor depends on which copy Find returns first. That can be the persistent manager, which holds the session values like PourcentageReussite. The fix is to pick the victim by scene, not by lookup order. If this object's scene is the active scene, it is the menu's own copy and destroys itself. Otherwise it is the persistent copy and destroys the other one. This way only the menu-loaded copy is removed, whichever copy runs the check first. The frame where Find returns the object itself still does nothing and retries, as before.

A test should create a persistent manager and set PourcentageReussite to 87. It then adds a second CibleVrManager when the "Menu" scene loads, calls MenuPrincipal and steps a few frames. It should assert that the persistent object is still alive, that the menu copy is gone and that the value is still 87.